The footer style's setter for the bottom-only visible-bounds padding mask points at a VisibleBoundsPadding in the app's own ApplicationFramework.Controls namespace. The padding should come from the Uno toolkit's VisibleBoundsPadding so the footer stays clear of the screen's lower edge while still stretching across the full width.

The style builder adds a Setter whose property is ApplicationFramework.Controls.VisibleBoundsPadding.PaddingMaskProperty and whose value is a nested PaddingMask.Bottom on that same class. Other generated resources are moving to the Uno toolkit's VisibleBoundsPadding: the border resource calls Uno.UI.Toolkit.VisibleBoundsPadding.SetPaddingMask with Uno.UI.Toolkit.PaddingMask.Bottom. Keeping the old reference here would leave this style tied to the app-local type. So the setter should take Uno.UI.Toolkit.VisibleBoundsPadding.PaddingMaskProperty. Its value is the enum Uno.UI.Toolkit.PaddingMask.Bottom, which sits directly under the toolkit namespace and is no longer nested in the class.

The intent stays the same. Only the bottom edge is padded, and the footer still stretches across the full width. What needs checking is that the value type matches the property type, since a mismatch would fail only at run time. A test should apply the style to a footer and assert that the padding mask resolves to Bottom only. It should also assert that the footer's bottom padding follows the visible bounds while the other edges do not.